The connection design engine no longer builds against the updated shared type definitions. In those definitions, the "nothing set" value of `ConnectionFace` and `DataMaterialType` is now called `Undefined`. This file still refers to the old empty members: `None` for the face, and a lowercase `none` for the material type.

It needs to compile again with its behaviour unchanged. Hanger exclusion-area checks, material and wall-type compatibility checks, and the default wall-type fallback must all treat "no face" or "no material" exactly as before. Hanger selection and validation depend on these checks.

This file uses the empty value of two enums in several places. In the hanger exclusion-area code, a local `face` starts as `ConnectionFace.None`. The three-argument `GetHangerArea` overload resets the ref parameter `connectionFace` to that value. The loop over `_options.ExcludeArea` only intersects polygons when the face is not the empty value and matches the excluded polygon's face. Further down, the fixing material check is skipped when the allowed types are the empty value. Each construct is rejected only when it has a material type and shares no flag with the allowed set. The wall-type check passes when `NailerAndSupportTypes` is empty or overlaps `SupportingWallType`. When building fixing attributes, an empty `AllowedWallMaterial` falls back to `DefaultSupportingWallTypes`.

The problem is purely about naming. The shared definitions now call the empty member `Undefined`. The other files in the same project are being moved over to `ConnectionFace.Undefined`, `DataMaterialType.Undefined` and `LormeNixRegion.UnknownRegion` at the same time. This file spells the material member in lowercase as `none`, while the others use `None`. It is unclear why the spellings differ. Either way, both have to become `Undefined`.

I could keep old-name aliases on the enums so existing references keep compiling. That would leave two names for the same value, and the neighbouring files are already being switched outright. A single name is clearer, so I am replacing every reference here with `Undefined`. I am not adding any conversion or wrapper.

The main edge case is flag semantics. The code relies on `(materialTypes & construct.MaterialType) == DataMaterialType.Undefined` meaning "no shared flags". That only holds if `Undefined` is the zero value of the flags enum. I need to confirm that in the shared definition, because a nonzero `Undefined` would silently break every compatibility test. The same goes for the `!=` test on the wall-type overlap.

For `ConnectionFace`, `GetHangerArea` leaves the face at `Undefined` when it cannot determine a side. The exclusion loop then skips all polygons, and the exclusion-list `Add` in the objects layer refuses `Undefined` faces. These two behaviours must stay in sync, and the renames keep them aligned.

The comments ("An allowed set of none accepts everything", "leaving the face as None") describe the meaning rather than the identifier, so I can leave them.

The other files are being updated in step: the exclusion polygon collection, the hole-face lookup, the material compatibility helpers, the connection attributes default, the data utilities and the hanger data cache. Some files also gain using aliases for `ConnectionType` and `EntityType`, probably to resolve names that are now ambiguous. I should check whether this file hits the same ambiguity with `ConnectionType.Hanger`. It still needs a look whether anything outside this project compares against the old names.

Tests should pin down the following behaviour:

- A fixing with no allowed supported or supporting materials accepts any construct.
- A construct with no material type is never rejected.
- A construct whose material shares no flag with the allowed set is rejected.
- An empty `NailerAndSupportTypes` lets any fixing pass the wall check.
- A fixing with no allowed wall material gets `DefaultSupportingWallTypes`.
- A hanger whose face cannot be determined ignores all exclusion areas.
- A hanger whose face matches an excluded polygon is still tested for intersection.